The test checking that, with no employee ticked, the tabs show the chosen department's employees creates its department with hand-written, hard-coded SQL and a separate lookup. A shared department-setup helper already exists in the data transfer tests. This test should use that helper too, so department setup stays consistent.

Right now WithNoEmployeeTickedTheTabsShowTheChosenDepartmentsEmployees builds its department in two steps. It runs a literal insert of 'Calc Dept' with parentDeptId 1 and deviceDeptId 0. Then it reads the id back through AttendData.Rows and Convert.ToInt32. DataTransferTests already has NewDepartment(name, deviceDeptId). That helper does the same insert with parameters, parent 1 and the given device id, and returns the deptId as an int. It is private static, though, so this test class cannot reach it, and that is probably why the duplicate exists.

I will make NewDepartment internal rather than copy it into AttendData or write a second helper, so there is one place that knows how to create a department. Keeping it internal rather than public means it stays within the test assembly. The call becomes NewDepartment("Calc Dept", 0), which matches the current values exactly, so the test's behaviour should not change. The lookup is by name, so the test still depends on 'Calc Dept' being unique in the test database, as it does today. Nothing new needs to be pinned down; the test should simply still pass.